Three setters are named after the wrong property. SetClosedDate(int?) stores the limit, SetConfirmedOn(int?) stores the PIN code, and SetBirthYear(DateTime?) stores the last-contacted date. Each setter should carry the name of the field it writes, matching its getter, so callers stop changing the wrong value.

Each of these setters sits next to a getter with the correct name. GetLimit returns _Limit, but the method that writes _Limit is SetClosedDate(int?). GetPinCode and GetLastContactedOn have the same mismatch with SetConfirmedOn(int?) and SetBirthYear(DateTime?). The doc comments explain the overload by argument type. The name still says closed date, confirmed on or birth year, and whether a call reaches the intended field depends on which overload the compiler picks. A null argument may also be ambiguous between an int? and a DateTime? overload. The fix is to rename each setter after its field: SetLimit, SetPinCode and SetLastContactedOn. I also drop the comments, which no longer have anything to explain. The real closed-date, confirmed-on and birth-year setters probably keep their names, so their callers stay as they are.

Any caller that relies on the misnamed int? or DateTime? overloads still needs a look, because those calls have to move to the new names. A test should pass null to the other-named setter and then set the renamed one. It should then read the value back through GetLimit, GetPinCode and GetLastContactedOn, to prove the fields stay separate and a null call is not ambiguous.